Calling ShowPanel on a panel that is part-way through hiding leaves it stuck: the hide animation keeps running and the panel ends up inactive. Re-showing also leaves an earlier auto-hide timer in place. Panels that don't fade alpha show at zero opacity. ShowPanel should restart cleanly every time.

Right now ShowPanel removes _alphaTween and _positionTween only when _isShowing is true. A hide in progress therefore keeps its tweens alive, and they fight the new show and probably deactivate the object when they finish. _panelDurationTween is never removed, so a second ShowPanel inside the duration window leaves the first timer running and hides the panel early. Separately, alpha is always reset to 0 before tweening. If _tweenAlpha is false, probably nothing brings it back to 1, so the panel stays invisible.

I'll remove all three tweens every time without checking _isShowing. RemoveTween is presumably safe on stale or null handles, but that needs a look. I'll then set the starting alpha from _tweenAlpha. Tests should cover these cases. Hide, then show again part-way through the hide, and the panel ends at its shown position and stays active. Show with _tweenAlpha off, and alpha ends at 1. Re-show part-way through a duration, and the panel hides only after the new timer runs out.